The dynamic-root test template class does not give a working render path. Its child-control setup probably points at a render method that has no body here, and its template info relies on a bare nested type name. It should render the shared delete-template output and report matching template info, like its sibling templates.

In TestDynamicRootGenerated, the CodeTemplateInfo getter builds a new RuntimeCodeTemplateInfo on every read and names that nested type without qualification. CreateChildControls adds a control, which probably uses __RenderMethod1 as its render delegate, but the class defines no such method. So the class either fails to build, or it renders nothing that belongs to it. The sibling delete templates solve the same problem in one way. They treat the TestCslaObjectDeleteTemplate under NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated as the twin. They report its RuntimeCodeTemplateInfo by fully qualified name and render through it. I follow that pattern rather than copy the body into this class, so that the output stays in one place.

The render method creates the twin with Create, passes our properties across with CopyPropertiesTo so that values such as MainTemplateName still reach it, and then calls Render on the writer. Writing the info type by full name makes the getter return the twin's nested type rather than the one the bare name points to. Several sibling files need the same change. A test should check that rendering this template produces the same text as rendering the twin with the same properties, and that CodeTemplateInfo returns the twin's info type.